The employee-position class in MIVORIO.BIZ is full of redundant explicit casts. Arguments to Convert, string.Format and the cache setter are boxed with (object). CultureInfo.InvariantCulture is cast to IFormatProvider. XPQuery sources and lambdas are cast to IQueryable and Expression<Func<…>>. An XPCollection is cast to its base type just to set Criteria. This clutter makes the SQL building, conversions and queries hard to read and review. I'd like these spots cleaned up so the code reads naturally. Behaviour must stay exactly the same: the same SQL text, cache keys, culture-invariant parsing and query results.

Right now the constructor and helper methods wrap almost every argument in a cast the compiler does not need. Nullable fields such as Stelle_Aktiv, gesperrt, austrittaufheben, nettoberechnung, nettoschluessel and nettobetrag are boxed with (object) before they go to Convert. Every integer passed to string.Format in HatPersonBerechnung, the follow-up calculation check and the reserve-field lookups is boxed the same way. CultureInfo.InvariantCulture is cast to IFormatProvider even though it already is one. The two LINQ queries, over sal_kstverteilung and sal_mitarbeiterkinder, cast the XPQuery to IQueryable and the lambda to Expression<Func<…>>. The 8001 branch casts its XPCollection to XPBaseCollection only to assign Criteria. None of this changes meaning, but it buries the logic, especially the long concatenated SQL lines.

The goal is to drop these casts and nothing else. The main risk is overload resolution: removing a cast must not make the compiler choose a different method. For Convert with a nullable argument, no conversion from bool? or other nullable types to the plain value-type overloads exists. That leaves the object overload, which boxes the nullable to its underlying value. Every call sits behind a HasValue check, so the result is the same as before. I should still confirm what type nettobetrag is. If it turns out to be a string, ToDouble would bind to the string overload, which still parses with the invariant culture but is worth checking. For string.Format with integer arguments, the object and params object[] overloads are still chosen, so the formatted SQL and cache keys stay character-for-character identical.

Queryable.Where is called with an explicit type argument. XPQuery implements IQueryable<T>, so the lambda binds to the Expression<Func<T,bool>> overload and not the indexed one, and the query tree is unchanged. LoerCache.SetCache receives a double. I need to check whether SetCache has a generic or typed overload alongside the object one; if it has, dropping the box could route to a different method. If it only takes object, the value is boxed implicitly just as before. The same goes for Criteria on XPCollection: it should come from XPBaseCollection, but I'll verify that no derived member hides it under the same name.

I leave alone the casts that carry meaning. The session.ExecuteScalar results still go through Convert.ToInt32. The new Commons.BerechnungErrors? constructions stay as they are. The statement order in the constructor also stays, because the existing comment says the back-payment check relies on the exit date and the austrittaufheben flag being assigned first. I don't touch the string-built SQL itself either. Changing how those queries are composed is a separate concern from this readability pass.

Nothing outside this file should need to change, since no signatures move. The edge cases all come down to the same questions. A null nullable never reaches Convert because of the HasValue guards. Culture-sensitive formatting of dates and doubles still uses InvariantCulture, including the "s" date format in the follow-up check. Integer formatting in string.Format behaves as before.

A test should pin down observable results, not the syntax. It should check the exact SQL text HatPersonBerechnung produces for the lPersKey == -1 path, the person path and a given lohnlauf. It should check that GetResNFeld and GetResHFeld build the same cache keys and return the same doubles under a non-invariant current culture. It should also check that the constructor flags come out the same for true, false and missing nullable values, and that the net key and target amount are only taken when nettoberechnung is true.